The assistant form has the completions endpoint address hard-coded in two places, once for the synchronous request and once for the async post. Changing the AI endpoint, for example when the current one is retired or another provider is used, needs a code edit and rebuild. The address should come from the application's settings so it can change without recompiling.

Right now enviarMensaje builds an HttpWebRequest against a literal engines/text-davinci-003 completions address. The async path repeats the same literal inside clienteHttp.PostAsync. Having two copies means they can drift apart. Neither one can be changed at deployment. I'll point both at a single settings value, BarcodeApp.Settings.UrlAsistenteIA. That keeps them in step, and the rest of the app already reads configuration through an application-level object. Probably the other forms are being moved onto shared instances in the same pass, such as the database calls going through _conexionBd. A constant in this class was the other option, but it would still need a rebuild to change.

Everything else stays as it is: the TLS 1.2 setting, the request body, and the handling that returns a failed status as text for the chat log. I need to make sure the setting exists and is filled in with a default. If it is empty, WebRequest.Create will throw. The request body format still has to match whatever endpoint is configured. A test should check that both paths send to the configured address, and that a non-success status still comes back as text.